Promotions tied to a product hierarchy are not found on days when they start or end partway through the day. A promotion that begins this afternoon or expires this evening is ignored. Any active promotion whose validity period touches the current day should apply.

The query over COM_Promocao_Hierarquia filters active promotions of the requested tipoPromocao for the hierarchy. The date test requires Data_Inicial <= dataIni and Data_Final >= dataFim. dataFim is today at 23:59:59, and dataIni is probably today at midnight. So the promotion must cover the entire day. One with a start or end time inside today fails the test, even though it is valid during part of the day.

I want to replace the containment test with an overlap test: Data_Inicial <= dataFim and Data_Final >= dataIni. That accepts anything valid at some point today and still excludes promotions that start after today or ended before it. Edge cases for a test are a promotion starting at noon today, one ending at noon today, one lasting exactly the whole day, and one ending yesterday or starting tomorrow. I should confirm how dataIni is built, and check whether other promotion lookups in this class use the same whole-day test.